When a file that the periodic check already knows about is deleted, the check fails on that tick and the remaining files are not checked. This can also disturb other scheduled work. The periodic check and the change watcher also run side by side, so a single write can reach both at once and be reported twice. I want deleted files passed over quietly, the other files still checked, and every new line reported exactly once.

Each tick, the poll loop goes through every entry in fileMap_ and reads new FileInfo(path).Length. For a file that no longer exists, that call throws. The throw ends the loop, and the exception leaves the timer callback. What the scheduler does with it still needs a look, but the test should show that other timer items keep running afterwards. I will test Exists first and skip the entry with continue. I prefer that to wrapping the call in a try/catch, because it keeps the loop simple. The entry stays in the map with its old lastSize.

The comment saying a double report cannot happen is not reliable. The poll and onFileChange both compare lastSize with the new size and then store the new size, with nothing keeping them apart. Both can see growth before either one updates lastSize. I will lock on fileMap_ in the poll, and the watcher handler needs the same lock, because the map is the one object both sides share. FileWritten then runs while the lock is held, so slow handlers delay the other side. Dispose should clear the map only after the watcher is shut down.

The test should delete one polled file, append to another, and check three things: the lines are reported once each, the deleted file causes no error, and a probe timer item still fires.